With a gamepad connected, opening the options menu from the pause menu leaves nothing focused. The D-pad and the south button cannot move to or press its buttons, so a controller player cannot close options or resume the game. Both menus should be fully usable from the gamepad.

The options menu's OnOpened only registers the ExitMenu callback at the O_OptionsMenu input level, and OnClosed only unregisters input. Nothing gives the options menu a place in the UI selection layer stack, so a gamepad has nothing to navigate inside it. The pause menu apparently already starts its focus on Resume, and I want options to behave the same way, with focus starting on CloseButton. I give the menu's Settings a UISelectionLayer and inject IUISelectionLayerStack into the constructor. On open, I set the layer's DefaultSelectable to the close button's selectable and push the layer. I first check IsLayerOnStack so that opening twice does not push it twice. On close I TryPop it, so the pause menu's layer underneath gets focus again. The prefab or installer has to wire up the new SelectionLayer field, which probably means changes elsewhere.

The test should drive the whole path with the gamepad. It presses Start, then D-pad down and south to open options, and asserts that CloseButton has focus. It presses south again and asserts focus is back on ResumeButton. It presses south once more and asserts the pause blocker is gone.